The staff utilisation report and the expense claim report each carry an identical block of mail-delivery code. That code either writes the message into the configured "saveEmailsToFolder" pickup folder or sends it over SMTP, with SendGrid setup when SmtpServerUsage says so. Having two copies means a fix or config change to one can silently miss the other. Both reports should deliver mail through one shared piece of logic, with no change in behaviour.

Right now the staff utilisation report builds its MailMessage, attaches the CSV, and then creates its own SmtpClient. If AppSettings["saveEmailsToFolder"] is not blank, it creates the directory and switches to SpecifiedPickupDirectory. Otherwise it parses SmtpServerUsage and calls cslGeneral.SetUpSendGrid when the value is SendGrid. After that it sends and disposes. The expense claim report repeats this word for word. I'll move the code into an internal static Send(MailMessage) on QUARIZOExpenseClaimReport and call it from both places. Static is right because the code touches only configuration and the message, never instance state. Internal is enough because both callers live in the same namespace and assembly. I'll keep the body exactly as it is, including the comment that pickup-folder mail never goes over SMTP, so delivery does not change.

Edge cases stay as they are today. A whitespace-only folder setting counts as unset. An unparseable SmtpServerUsage leaves the client on its default configuration. If Send throws, Dispose is skipped, just as before; I'm not fixing that here. The report's own using block still owns the message and attachment lifetimes. A test should set saveEmailsToFolder to a temporary directory, run each report, and check that one .eml file lands there with the expected CSV attachment name.